The embedded web page handler needs the mshtml COM interop assembly only to tell whether a click landed on a link and to read that link's address. This extra interop dependency complicates building and shipping the UI. The handler should keep working without it: a click on a link still goes to the mediator with the link's address and the repository URL, and navigation is still cancelled when the mediator handles it. The file should also build against the renamed logged-in repository state and the tracing call the rest of the code now uses.

Right now the document click handler casts el.DomElement to mshtml.HTMLAnchorElement and then casts it again to DispHTMLAnchorElement to read href. That is the file's only use of mshtml. The managed HtmlElement already gives me what I need. TagName tells me whether the element is an anchor, and GetAttribute("href") gives the address. I compare TagName to "A" case-insensitively because the browser may report tag names in lower case. GetAttribute returns an empty string when the attribute is missing, and the existing string.IsNullOrEmpty check already treats that as "don't cancel". The behaviour stays the same: navigation is cancelled only when href and documentURI are both non-empty and RaiseClickedEvent returns true. One thing to check: the DOM href property gave a resolved absolute URL. GetAttribute("href") on the IE-hosted control probably returns the same, but relative links are the case to verify, since the clicked-event consumers may expect absolute addresses.

I thought about keeping the DomElement route through reflection or dynamic. That would keep the COM coupling hidden without removing it, so I'm using HtmlElement only.

Two other fixes are needed to make the file compile against current APIs. The repository state comparison in the AuthenticationRequiredException handler must use TeamRepositoryState.STATE_LOGGED_IN, the same as the other web, rich-hover and wizard classes. In the session cookie catch block, RTCTrace.Exception(e) becomes RTCTrace.Msg at Error level with the exception. The mshtml using goes away, and I'm adding the ui.utils namespace import this file now needs.

Tests should cover these cases: a click on an anchor with an absolute href, one with a relative href, an anchor with no href, a click on a non-anchor element, and an empty documentURI. In every case, check ReturnValue and the href passed to the mediator.